Every host-driven test class (tank jobs, fish jobs, play around the game, decorating and the camera, breeding, progress) carries its own private copy of the same small routine. It opens a session at the fixed test clock and lets ten seconds pass before the test acts. These copies have already drifted: one class's version also takes optional session settings. Any change to how a test session starts, such as the clock or the settle time, has to be made in many places and can be missed in one. I want one shared way to start a play session that every test class uses.

Today TankJobTests, FishJobTests, AroundPlayTests, DecoCameraTests and BreedingTests each declare a private static play(HostRun h). In every one the body is the same: it calls h.session(Players.CLOCK), sends "wait 10" and returns the session. ProgressTests has a wider form, play(HostRun h, params string[] pOptions). It passes the options through when any are given and falls back to Players.CLOCK when none are. The tests themselves only call play(h) inside a using block and then drive the session with send, tap, below and similar calls.

The problem is duplication, not behaviour. The ten-second settle time and the choice of Players.CLOCK belong to the fixture, not to any one test class. Players is already the shared fixture holder: it has returning, change, addTank, addFish, fish, account and CLOCK. So the routine belongs there as Players.play(h), and every class should drop its private copy. If the settle time later needs to change, or the clock moves, it changes in one place and no class is left behind. The ProgressTests variant shows that the copies have already started to diverge, which is why I want one definition.

There is another way the code itself suggests: a shared base class for the test classes, with a protected play. I'd rather not. The classes don't otherwise share state, xUnit builds a fresh instance per fact anyway, and the existing habit in these tests is to call static helpers on Players. A static Players.play keeps each test class independent and matches how returning and change are already used. Each call site then only changes play(h) to Players.play(h). The using blocks, the session lifetime and the order of Players.change between two sessions on the same host all stay exactly as they are.

The one thing to watch is the optional settings in ProgressTests. Each call site I am changing passes only the host, so a one-argument form covers them. But I need to look at whether any ProgressTests call, such as the tutorial test that opens its own session, depends on passing options through play. If one does, either the shared helper keeps the params overload with the same fallback to Players.CLOCK, or that call opens its session directly with h.session and its own wait. I won't change what options any test starts with. The local helpers in each class, such as count, spread, openInfo, mate, decos and adults, stay local because they are specific to their classes.

Beyond these test classes, Players needs the new static method. Other test files that are probably carrying the same private copy should be moved over too, so nothing keeps a stale variant. After that, a search for "private static HostRun.Session play" should come up empty. That check is cheap and catches any class I missed.

For verification, the moved helper must behave the same as the old copies, so the existing facts are the pin. The coin count "600" on the first screen, the fastpopup after a hold, and the breeding prompts all depend on the session having started at Players.CLOCK and settled for ten seconds. If the shared helper got the clock or the wait wrong, those assertions would fail. The whole suite should pass unchanged with no test edited beyond the call.